Typing in the course search box on the StarCourses form does nothing: the list never jumps to a matching course. The print setup also assigns to font name, size and font variables that the form probably never declares, so it may not build. Searching should work as users type, and printed reports need a bold 12-pixel Arial text style for headings.

`txtFind_TextChanged` has the right signature, but it has no `Handles txtFind.TextChanged` clause. Unless something wires it up by hand, and that still needs a look, it never runs. Adding the `Handles` clause is the simplest fix and matches how VB forms usually bind events. Typing should then read `txtFind.Text` into `sSeek` and let the existing loop find the row. A test should type a partial course title and check that the grid moves to that course. It should also check that clearing the box does not throw.

In `setup_printer`, `sFontnameA`, `sFontsize` and `sfont8B` are assigned, with `sfont8B` built as bold Arial at 12 pixels. I will declare them at form level, right beside the routine, because other print routines probably reuse them. I also want a ready-made `C1DocStyle` holding that font, so the print code can apply one style rather than repeating font settings. The style must be built against a document. I will use the `cpd` parameter, even though the method body otherwise uses `cpd1`. Callers probably pass `cpd1`, but that is worth checking. The style is recreated on each setup call, after `KillDoc`, so it never points at a discarded document. A print run should show bold headings and compile cleanly.